The data-access test in the DTM test suite starts the DTM and sets up its Ethernet communication inline, repeating the same startup steps the shared online helper already does. It should reuse the shared setup while keeping its own DataAccessFrame, so startup lives in one place and future changes to it reach every test.

Right now the `online` helper builds a new `Frame` from the log and the temp path, then calls `Program.Start`, then asserts that `Program.SetCommunication` with a new `EthernetChannel(frame)` and the device's `VvoEndPoint` succeeds. The data-access test cannot use it because it needs a `DataAccessFrame` rather than a plain `Frame`. So it copies the start-and-assert pair word for word. I'll split the helper. One overload takes an already-built frame and does the start and communication setup. The existing `out Frame` overload creates its `Frame` and delegates to it. Callers using the `out` form keep the same behaviour.

Making the frame creation a parameter is simpler than adding a flag or a factory. This works only if `DataAccessFrame` derives from `Frame`, and the test already passing it to `Program.Start` and `EthernetChannel` suggests it does, though the type still needs a check. The overloads differ only by `out`, so the compiler picks the right one, and nothing else needs to change. The test's assertions on `ReadRequest` stay as they are.